In the scheme SQL generator tests, at least two test methods pick the generator for a target database with the same inline choice: a Postgres-specific generator when the target is Postgres_npgsql, and the factory instance for every other target. The copies are written differently, one as a multi-line conditional and one through a local flag. If the way a target's generator is chosen changes, every copy has to be found and edited alike. I want that choice made in one place in the test class so all tests build their generator the same way.

Today CreateScriptHoldsTablesInKeyOrderWithKeysAndRelation and a second test later in the class each pick the generator themselves. Both construct a new PostgresSqlSchemeSqlGenerator with ClientParams.DialectTypes.PostgreSQL when a_eTarget is Postgres_npgsql, and otherwise call SchemeSqlGenerator.GetInstance(a_eTarget). The second test computes a bPostgres flag and uses it in the conditional. The logic is the same, but the differing forms make it easy for one copy to drift. The reason Postgres is special-cased rather than always going through GetInstance is probably tied to what the factory returns for that target. I don't change that here; I only keep it in one spot.

I plan a private static helper beside the existing Orders and column helpers. It takes the target and returns the SchemeSqlGenerator, and both tests call it. Folding the special case into GetInstance would also remove the duplication, but it would change production behaviour to suit tests, so I keep it in the test class. In the second test I leave bPostgres in place, because later assertions there probably still use it to pick expected SQL. That needs a check before I decide it stays.

The helper must return a new instance on every call on the Postgres branch. The second test sets GenerateDropTables to false and MaxDbObjectLength to 12 on the generator it gets, and sharing one instance would leak those settings into other tests. The factory path behaves as before because the same call is made. No new tests are needed. The existing parameterized cases for each target should pass unchanged, and that confirms the refactor behaves the same.